The contract's ToString output currently includes the Password value exactly as stored. Since this string can end up in logs or diagnostics, the password should be hidden in that output while every other data member keeps printing as it does today.

Right now ToString walks DataMembers and appends one "Name: value" line per member, taking the value straight from member.GetValue(this, null). That includes Password, and the doc comment even says it is printed as it stands. Anything that dumps this object as text therefore exposes the password.

I'll keep the existing loop and special-case the member named "Password" inline, printing "***" in place of its value. I prefer this to adding an attribute or a separate exclusion list because Password is the only member involved and the format stays the same. One consequence: a null password will now also show "***", where other nulls still print empty, so the output no longer reveals whether a password is set. The match is exact and case-sensitive on the name. I'll update the summary comment too. A test should set a password, call ToString, and check that the value is missing, "Password: ***" appears, and the other lines are unchanged.